The UI test suite has no check for the Item Supplier Mapping screen, though it covers other journeys. Nothing catches a regression if ticking an item for a supplier stops saving, if the tick is gone when the same supplier is picked again, or if the mapping no longer reaches the printed report. A test is wanted for the whole journey against a freshly created supplier: tick an item, save, reselect the supplier and see the tick kept, then print and see the pair in the report data.

The suite already has a pattern for this. A record gets set up through the business objects, StartUiTests.LogIn is called, the form is opened with AnswerMessages so any dialogs are captured, and private controls and tables are reached through Get, Ui.Call and Press. For data, I create a supplier through Customer2.SaveRecord with CustType 33, a name that carries Tag, and empty rate, user and process maps. I'm probably right that 33 marks a supplier, but it needs checking. Using a fresh supplier means the test doesn't depend on whatever mappings already exist.

Choosing a supplier on frmCustItemMapping takes two steps. I set cmbAccountType to index 0 (ALL) and raise its Leave handler, then set cmbName's SelectedValue to the new supplier and raise cmbName_Leave, which probably loads dtDetails. I'll need this twice, so it goes in a local action. After pressing btnAddNew I pick the supplier, set IsSelect to 1 on the first detail row and remember its ItemID. Saving should give exactly one message, "Record Saved Successfully,Are You Want To Add Another Record?". I answer Yes and compare only the text before '|'. Answering Yes probably clears the form, so picking the supplier again is a real reload. I then find the row by ItemID rather than by position, because the row order may differ after reload, and assert that IsSelect comes back as 1.

Last, pressing btnPrint must raise no message. The GetItemSupplierMappingForReport table from Ui.ReportTables must hold a row with this CustID and ItemID. Since other mappings may be present, I use Contains instead of a row count. I close the form at the end. The test assumes at least one item exists.